The radar chart persistence code is nearly impossible to read or review. Every SQL statement, parameter name and connection prefix in the radar chart data class comes from a shared string table through short, meaningless accessors, so nobody can tell what a delete, rename or insert does without chasing lookups. I want the radar chart code to read plainly, so that the SQL text and parameter names are visible where they are used and carry descriptive names. Saving, updating and deleting charts and their items must behave exactly as before against existing databases.

Right now `RadarChartData` builds its SQLite connection string as `SP.ttw()` plus `ICEAPI.ConnectionString()`. It sets `CommandText` from accessors like `SP.asA()`, `SP.asB()`, `SP.asC()`, `SP.asD()`, `SP.asF()` and `SP.asH()`, and names its parameters through `SP.sf()`, `SP.asE()`, `SP.si()`, `SP.sk()`, `SP.se()` and `SP.sg()`. The default `Name` comes from `SP.E()`. The names are unclear, and `SP` is a shared table that several features probably draw from. Because of that, `DeleteSQL`, `SaveUpdate` and `SaveAdd` cannot be checked by reading them. I can't see whether a parameter name matches a placeholder in the SQL, or which table a statement touches.

I'll give the radar chart feature its own static string class, `RadarChartStrings`, with descriptive members. `DataSourcePrefix` returns "Data Source=". The statements become `DeleteRadarChartSql`, `DeleteRadarChartItemsByIdSql`, `RenameRadarChartSql`, `DeleteRadarChartItemsSql`, `InsertRadarChartItemSql` and `InsertRadarChartSql`. The parameters become `IdParameter`, `RadarIdParameter`, `DataNameParameter`, `CaptionParameter`, `MinParameter` and `MaxParameter`, and each returns its literal. I could inline the literals at each call site instead. But the same insert statement and parameter set appear in both `SaveUpdate` and `SaveAdd`, and `RadarChartForm` reads the same column names back. One table keeps those in step. A small per-feature table also beats keeping everything in `SP`, because it says which strings belong to radar charts.

A few entries have no meaning I can state confidently, so I keep them as thin forwarders to `baa.bgt` rather than guessing. These include `E()`, used for the default `Name`, and `HN()`, used for the name parameter. The same goes for the remaining short-named members the form uses. Leaving them opaque is better than giving them a wrong descriptive name.

The part that needs care is matching parameter names to placeholders. In `DeleteSQL`, one command runs two statements and the `@ID` parameter is added only once. So the item delete keyed by ID must use `@ID`, not `@RadarID`. That is why there are two item-delete statements: `DeleteRadarChartItemsByIdSql` with `@ID`, and `DeleteRadarChartItemsSql` with `@RadarID` for `SaveUpdate`, which clears its parameters first. In `SaveUpdate`, the rename statement needs both `@Name` and `@ID`. The insert needs all five item parameters. The column list in `InsertRadarChartItemSql` has to agree with what `SelectRadarChartItemsSql` reads back. `SaveAdd` relies on `conn.LastInsertRowId` right after the chart insert, so that statement must remain a single-row insert into `RadarCharts`.

Other code has to move along with this. `RadarChartForm` loads charts with its own `SP` lookups for the select statements and the reader column names, so it switches to `RadarChartStrings` at the same time. The parson square form is getting the same treatment with its own strings class, and other files probably still use `SP` and need a look. I shouldn't remove anything from `SP` until no caller is left.

A test should pin down a round trip against a scratch SQLite database. Add a chart with several items and check that the ID is set. Reload it through the form's loading path. Rename it and replace its items, then confirm the item rows were replaced and not duplicated. Finally, delete it and confirm both the chart row and all of its item rows are gone. A simple check that each SQL string's placeholders match the parameter names used with it would catch the most likely mistake.